When several devices are in the devices grid, editing a cell in one row changes whichever device was last added or clicked, not the device in the edited row. Edits should always land on that row's own device, so the saved Hilink data matches what the grid shows.

Today dgvDevices_CellValueChanged writes every edit into DeviceTemp. DeviceTemp is only set when a device is added or a row is clicked. The handler reads the new value from the row that fired the event, but never looks up that row's device. If a user adds two devices and then edits the first row without clicking it, the name (column 1) and the other fields go onto the second device. The grid then disagrees with HilinkTemp.devices.objects.

The fix is to resolve the device from the edited row before any column branch runs. Column 0 holds the No., which is the device's 1-based place in devices.objects, so I take that value, convert it, subtract one and index the list. I make that device DeviceTemp rather than using a local variable, because the MAC box and the service button also write to DeviceTemp. They should follow the row just edited, and the field comment needs to say this. I skip the lookup when the index column itself changes, since the No. is what the lookup depends on.

This only holds if the No. column really matches list order. Deletions or reordering elsewhere probably need a look to confirm the numbers are renumbered. A test should add two devices, edit the name in the first row without clicking it, and check that devices.objects[0] gets the new name and objects[1] is unchanged.